The winners cup can be opened from the lobby, and its list of round users is already checked, but nothing yet covers a fight. A tap on a cup user should open a cup-specific party screen. The cup party should start as a copy of the story party. It should have two extra reserve slots, filled by tapping, and a reserve should come in when a hero falls. After the battle, the result screen should lead back to the lobby, and hero bans should show only for accounts far enough along. This needs tests that pin down the whole flow end to end.

Today the cup tests build a cup screen through OpenCup and check the lobby button and the round users' level, point and rank labels. That stops at the list. Tapping a user, the party screen, the battle, reserves and bans are all untested. This work adds a cup party screen, UIArenaCupParty, which copies the story party into a seven-slot ARENACUP party when the cup party has no leader yet. It also adds reserve buttons that put in the next hero not already in the party. So I want tests that walk the real taps from the cup screen into GameController_ArenaCup.

Both scenarios share the path from cup screen to battle, so I'll put it in one helper, Attack, that takes the cup, a target name and whether to tap a reserve. It finds the UIArenaCupUserItem whose LbName matches and clicks it. It then waits until a UIArenaCupParty exists and the current UI is UI_ARENA_CUP_PARTY. The reserve buttons get their handlers in Start, not in OpenUI, so I step the engine twice before clicking, or BtReserve1 would do nothing. I click the button instead of reaching into OnClick_Reserve, so the wiring itself is tested. After BtStart, the helper waits until GameController.gc is a GameController_ArenaCup and returns it.

The first test attacks "Veteran" with one reserve. I expect six enemy heroes. I also expect the party's SlotUID to be exactly 21, then four empties, then 22 and a final empty. Checking the whole array at once covers several things: the seven-slot length from PartyInfo.ArenaCupSlotCount, the copy from the story party, and the reserve pick into slot 5. The reserve unit, MyUnit[1], and the sixth enemy must not be spawned at the start. Once MyUnit[0] dies, one more step should spawn the reserve. areaClearType must still be None, because losing the last active hero is not the end while a reserve waits. Then the result window should show the Arena_Victory text, with the sixth enemy spawned by then and BanHero hidden. Clicking OK has to land back in the main lobby scene with bCompleteRefresh set, and no exceptions should be logged.

The second test turns the accounts around: "veteran" attacks "Cup" with no reserve. Going by its name, the veteran account has the five hundred stages cleared that the ban needs. The enemy hero with index 1001 should be banned. I check that through the Banned helper, which I expect already exists in this class but still needs a look. UIBattleMain_ArenaCup should show its BanHero indicator once it appears. Together the two tests pin bans to the account's progress, not to the cup itself.

Other changes have to land alongside these tests. PartyInfo needs a constructor that takes a slot count, and PartyManager must create the ARENACUP party with that count. UIPartyMng.CloseUI must become virtual, so the cup screen can switch back to the story party when it closes. The reserve edge case also matters: tapping past the last hero leaves the slot empty. A later test could cycle the reserve through that case.